A restricted member's phone should take over the portal's master configuration as soon as the app starts. That configuration switches man-down and rest-position detection on and puts the app in beacon control mode. Today nothing checks this, so it could silently stop working.

The startup tests already register a user, call start() and then check state, for example that a running emergency is raised again. None of them covers a member whose settings are dictated by the portal. Such a member needs its own identity: a distinct name, organization and phone number that the test portal can recognise as restricted and answer with a master configuration. That data probably has to be added on the test server side, which still needs a look. The locked-account test moves the same way. Instead of swapping in a handler that answers 423 once, it registers a dedicated user the server itself refuses.

The configuration arrives asynchronously after start, so I wait with Global.Until until both IsMandownEnabled and IsRestPositionEnabled are true. Only then do I assert that the state machine reports ApplicationModeBehavior.BeaconControl. Man-down detection that stays on while the phone lies still could interfere with later tests. So I switch IsMandownEnabled off again in a finally block, which also runs when the wait or the assertion fails.